The protocol's enums have been renamed, and this entity-pool service still uses the old member names. The affected enums are pUserStatus, pDamageType and pMapEntityType, and the service no longer builds against them. Please move it to the new names, matching what the friendship service, the singleplayer physics and the entity factory are switching to. Behaviour must stay the same: online status, striker names on player damage, routing of splash entities, and hiding starvation and in-wall damage numbers.

Four places in this service use enum members that no longer exist. The enemy info update compares the friend's status to pUserStatus.UserOnline. The damage handler looks up a striker name only when the type is pDamageType.PVP or KILLED_BY_ANOTHER_PLAYER. The map-entity update routes to _splashEntityPool when the type is pMapEntityType.SPLASH_ENTITY or when the id is already in SplashEntities. ShowDamage suppresses HUNGER and SUFFOCATION. I map each one to the new name the other services use: ONLINE, HIT, SPLASH_POTION, STARVE and IN_WALL. The physics code uses pDamageType.HIT for melee attacks, and both the factory and the physics code use SPLASH_POTION for splash potions, which supports these choices.

I rename the references rather than keep compatibility aliases. The enums belong to the protocol, and the rest of the codebase is moving to the new members directly. Mixing the two naming schemes would only hide drift between the service and the protocol.

One spot needs care. Both player-caused damage types become HIT, so the striker check ends up as HIT || HIT. That is redundant, and it probably means the new enum has no separate second player-caused type. It still needs a look in case some other member should sit there, because a missing type would silently drop striker names for that kind of damage.

Tests should pin down four things. IsOnline is true only for ONLINE. A HIT from a known map entity or enemy resolves the striker's name. A SPLASH_POTION update, and any update for an id already in SplashEntities, reaches the splash pool. ShowDamage returns false for STARVE and IN_WALL and true for other types such as FIRE and HIT.